In the redeem-code popup, the dictionary that holds the LeanTween proxy rects for each animated graphic is named `m_dict`, and the method that builds it is named `InitDict`. Neither name says what the collection is for. Anyone reading `EnterCodeAction`, the collapse logic or `UpdateAnims` has to go back to the declaration to learn that these are per-graphic tween proxies that get copied onto the real RectTransforms. Please give the field and its setup method names that describe their role. Nothing about the popup's animation or behaviour should change.

The popup keeps a `Dictionary<Graphic, LTRect>` called `m_dict`. `InitDict` fills it from both `Start` and `Show`. It clears the dictionary first and then adds proxies for the background, input field, cancel button, submit button and enter-code button. The background proxy stores anchor values in width and height rather than pixel sizes. The submit proxy starts at zero alpha. LeanTween animates these proxies, and `UpdateAnims` copies height and alpha back onto the RectTransforms during a 0.6 second window. The doc comment on the field already explains the proxies and the copy-back, but every use site reads as `m_dict`. That says nothing about what the lookup returns.

The problem is only naming. "dict" describes the container type, not the contents. "InitDict" hides that the method computes tween starting states, some of which are deliberately non-default. I want the name to say these are tween rects keyed by graphic. `m_tweenRects` and `InitTweenRects` do that and fit the file's `m_` prefix for fields.

I thought about larger restructurings that the code seems to invite. One is wrapping the proxy and graphic in a small class. Another is giving the background its own field, since it is treated differently in `UpdateAnims` and stores anchors instead of sizes. Both would change behaviour or widen the review, and neither is needed to make the code readable. A pure rename keeps the risk near zero. The field is private and the method is private, so no other file can reference either one.

The edits have to be complete within the file. Both calls to the init method must change: the one in `Start` and the one in `Show`. Every access in `InitTweenRects` must change, covering the `Clear` call and all five `Add` calls. The background scale and both alpha fades in `EnterCodeAction` must change. So must the collapse tween that scales the background to `-endYBoxOffset`, and the key enumeration and indexer inside `UpdateAnims`. If any reference is missed, the file will not compile, so the compiler checks completeness for me. I will leave the existing comments alone, including the one explaining why `Clear` comes first: Add throws on a duplicate key and both `Start` and `Show` rebuild the dictionary. Those comments stay accurate under the new name. The line with space indentation among tab-indented lines stays as it is, since fixing whitespace is outside the goal.

Edge cases are the same as before because the logic does not move. `Show` still rebuilds the dictionary after `Start` already did. The dictionary is still cleared before repopulating, so there is no duplicate-key exception. `UpdateAnims` still iterates the keys and reads values by index inside the loop without modifying the collection, so no enumeration error appears. If the class is serialized, renaming a private non-serialized field does not affect saved data. A private `Dictionary` is not serialized by Unity anyway, so the scene and prefab data should be unaffected.

For testing, nothing observable should differ, so the check is a regression check. Open the popup, press enter code, and confirm three things: the background expands to `modHeight`, the submit button and input field fade to full alpha, and submitting collapses the box while the dots show. Opening the popup a second time confirms the re-initialisation in `Show` still works without throwing. A quick search of the project for the old names is worth doing in case some reflection or string lookup refers to them, though that seems unlikely for private members.